Several entries in the static DICOM data dictionary give the wrong keyword or VR for their tag. (0018,9004) is listed as ContentSequence with VR SQ. (0054,1300) is listed as FrameIncrementPointer with VR AT. The structure set entries in group 3006 are shifted: StructureSetDate, StructureSetROISequence and others are attached to the wrong element numbers. As a result, parsers and dumps that rely on the dictionary mislabel these attributes and may decode them with the wrong VR. Each listed tag should carry its correct standard keyword and VR.

Today the dictionary registers (0018,9004) as "ContentSequence" with VR SQ. That keyword really belongs to (0040,A730), which is also registered. Likewise (0054,1300) is "FrameIncrementPointer" AT, a keyword that belongs to (0028,0009). Both duplicates carry comments saying the sharing is harmless because lookups are by tag. That reasoning misses the point: the tags themselves are mislabelled. Anything reading (0018,9004) would treat a CS value as a sequence, and (0054,1300) would be read as attribute tags instead of a decimal string. The fix is to give them their real entries: ContentQualification CS and FrameReferenceTime DS.

Group 3006 has the same kind of problem, as an offset. StructureSetDate sits at 0x0010, StructureSetDescription at 0x0020, and StructureSetROISequence at 0x0080. I'll move StructureSetDate to 0x0008. I'll put ReferencedFrameOfReferenceSequence at 0x0010, StructureSetROISequence at 0x0020, and RTROIObservationsSequence at 0x0080. ROIContourSequence at 0x0039 and StructureSetLabel at 0x0002 look right and stay. StructureSetDescription drops out rather than being moved, because I'm only fixing entries whose tags are wrong here. Re-adding it at its correct element can be a separate decision.

I could keep the comments and just tweak them, but they now describe a situation that no longer exists for FrameIncrementPointer. I'll drop that one. The ContentSequence comment becomes a general note that keyword sharing is tolerated, since the (0040,A730) entry stays. One thing to check is whether anything else relies on keyword-based lookups. With these fixes each keyword here is unique again, so a reverse keyword-to-tag map, if one exists, would probably resolve differently than before. Code that looked up "StructureSetROISequence" would now land on 0x0020. Any callers or fixtures that hard-code the old tags or keywords need a look.

Tests should pin down lookups by tag for each corrected entry: (0018,9004) gives ContentQualification/CS, and (0054,1300) gives FrameReferenceTime/DS. (3006,0008), (3006,0010), (3006,0020) and (3006,0080) should give their new keywords and VRs. Tests should also confirm that (0040,A730) still resolves to ContentSequence/SQ and that (3006,0039) is unchanged.